Test comments in the alignment import tests still talk about "Jobs 1-9" and "jobs 1-6", a numbering that means nothing to someone reading the tests today. The comments should describe the shared alignment fixture and the import entry point on their own terms, so readers are not confused.

The summary on the test class opens with "Jobs 1-9:" and then describes the one alignment that every fixture file encodes: station 1000 at E 3000 N 5000, bearing 45°, the line, spiral, R300 arc, spiral, line sequence, the 1200 = 1190 break, and the grade points. The job labels add nothing. No reader can map them to anything, and they suggest a fixed set of nine files that may not match what the directory actually holds. I'm dropping the prefix and leaving the geometric description word for word, because that part is still accurate and is what the tests rely on.

The helper summary on Import in the companion file has the same problem. It calls ImportPMX "the library's entry for jobs 1-6". I'm rewording it to name ImportPMX.ImportPMXToPC and to say it imports the way a caller would. Both edits touch comments only, so behaviour and test results should not change.